The MopA_HydC flag (the hydrometer-correction option in the MopA analysis-options word) reports the wrong thing. Today it always returns the same value as MopA_TmpC, so a meter with only hydrometer correction enabled shows it as off, and one with only temperature correction enabled shows both as on. Each analysis-option flag should reflect its own bit, so that configuration reads and exports report the meter's actual settings.

The MopA_* properties each call Util.GetBIT on MopA with a fixed bit position and return null while MopA is null. MopA_HydC asks for bit 10, and MopA_TmpC also asks for bit 10. So HydC simply mirrors temperature correction, and bit 9 is never read. The summary comment confirms the gap, since it lists 9 among the positions that have no property. The sequence around it makes the mistake clear: DnsC is bit 8, TmpC is 10 and PrsC is 11. HydC belongs at bit 9. I'll point it there and drop 9 from the comment's list of unused positions.

Another fix would be to move TmpC instead. But TmpC at 10 follows the run of neighbouring bits, and changing it would break any consumers that already read temperature correction correctly. Only HydC moves.

A test should load an analysis-options value with only bit 9 set, parse it through Mcfg, and assert that MopA_HydC is true and MopA_TmpC is false. That pins down both the fix and the separation between the two flags. The same test can cover the water-cut option word: set only bit 6 and check that IscM_Wtrc_Opts_ClbP is true and IscM_Wtrc_Opts_ThrH is false, because that getter was reading bit 1. The port-delay byte split, which read port 1's low byte for both delays, and the archive item count, which stopped two items short, have similar mistakes and are being corrected alongside, with their own tests.